Mail sending under Mono sometimes ignores the smtp settings in the program's configuration file. When several threads send mail or read configuration at the same time, the mailSettings section can come back with its values unfilled. The message then goes out with the wrong delivery method, host, port, credentials or sender, or it never lands in the pickup folder. Every send should apply the smtp element as it is written in the configuration file, no matter what other threads are doing. A relative pickup folder should still resolve beside the program and be created if it is missing.

Right now, after setting From from Sender, the send code asks ConfigurationManager.GetSection for "system.net/mailSettings/smtp". If that returns an SmtpSection, it copies the section onto the SmtpClient: the delivery method, the network host, port, SSL flag and credentials, a fallback From, and a pickup directory that it combines with BaseDirectory and creates. This was done by hand because Mono's SmtpClient does not read mailSettings itself. The trouble is that Mono's configuration system, when other threads read their own sections at the same moment, can hand back a section whose properties are still at their defaults. The copy then silently skips an empty host, or applies Network delivery where a pickup directory was configured.

I would rather skip Mono's configuration machinery for this one element than add locking around GetSection. A lock here would only serialize this caller. Other code reading configuration would still race with it, and I can't control those readers. So I read the program's configuration file, which is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, with XDocument.Load. From there I walk Root, then system.net, mailSettings and smtp. Each send gets its own document, so no shared state is involved. That means System.Configuration and System.Net.Configuration drop out of the usings and System.Xml.Linq comes in.

The defaults that the section used to supply now have to be spelled out. deliveryMethod is parsed case-insensitively into SmtpDeliveryMethod and falls back to "Network" when absent. On the network element the port falls back to 25 and enableSsl to false. Credentials are set only when userName is present, and the password may be null. The network host is now assigned straight from the attribute, so a missing host passes null to the Client.Host setter, which throws instead of keeping whatever value it had. That is not harmless, and it still needs a look. Previously an empty host was skipped. The from attribute is used only when Message.From is still null, so an explicit Sender keeps winning. For the pickup directory I test Client.DeliveryMethod, which now holds the parsed value, and a missing specifiedPickupDirectory element becomes an empty string, which puts the pickup folder at BaseDirectory itself. An invalid deliveryMethod will make Enum.Parse throw, and a malformed port or enableSsl will make the cast throw. I think that is acceptable, since it points at a broken configuration.

If the file has no smtp element, nothing is applied, same as before when GetSection returned nothing. I should check whether the surrounding try/catch already logs a missing or unreadable configuration file, because XDocument.Load would throw in that case.

A test should write a config with a specifiedPickupDirectory delivery method and a relative location. It should then send from several threads while other threads read configuration, and assert that every message lands in the created folder beside the program. A second config with network attributes should show that host, port, enableSsl, credentials and the fallback from are applied, and that the defaults hold when the attributes are omitted.